When an invoice or receipt record that already has a withholding (stopaj) ledger entry is edited, the rewritten entry is stamped as if newly created rather than updated. Its audit fields should show who changed it and when, without losing its original creation details.

In the update path, when a withholding amount applies, the code builds a fresh BBSUyeHareket through bBSUyeHareketGetirStopaj and stamps it with TokenExtentions.SetTokenForInsert. It then gives the object uyeHareket.Id, so it targets the stored row. This happens in two branches: one uses the computed stopajTutar and the other uses tentity.Stopaj. Both have the same fault. Insert stamping on an object that overwrites an existing row probably replaces the original creator and creation time, and probably leaves the update fields empty. The audit trail then misstates who touched the row.

The fix is to call SetTokenForUpdate in both branches. That matches the command being built for an existing Id and how other update paths stamp their objects. I would not re-read the stored row to copy its creation fields, because the update token is the project's usual way to do this. A test should edit a record with an existing stopaj entry and check that the ledger row keeps its creation audit and carries the update audit. What the update token writes exactly still needs a look.